The answer-recording override and the two correct-answer counters it updates have names that say nothing about their purpose, and several reuse names that mean something else on the same object. Give them descriptive names everywhere, with exactly the same behaviour, so the quiz classes can be read and maintained safely.

Today the override is called SetFlip. It bumps the total via Limit() and the Stopwatch cast's StepCount. The left-key branch reads ((TimedActivity<ActionContent>)this).Owner() and writes back through Model(). The right-key branch reads base.Value() and writes through this.StepCount(). That is the real hazard. Owner() already means "the current content item" on the Stopwatch cast a few lines up, and StepCount means "total steps" on that cast. So whether a call touches the total or the second counter depends on which cast or overload resolves. Renaming the accessors is cheaper and clearer than adding comments. It also avoids having to restructure the class hierarchy.

Only the names should change. Limit(), the Stopwatch StepCount call, and the RecordWin calls stay as they are. The base declarations and every subclass override have to be renamed together, or the overrides stop compiling. That includes the Exercises2, Quiz and ActionPicker-based quizzes, and callers of SetFlip probably need a look too. A test should check three things. A left press raises the total and the primary counter but not the secondary one. A right press raises the total and the secondary one. Both record a win.